In the pin assignment view, the group headers do not work. Clicking a group's toggle button does not open or close that group's own content. The condition is aimed at groups other than the one clicked, and even then the content control is usually not found. Groups nested inside another group also show up empty, because nothing is built for their elements. I want each header to show and hide exactly its own group's content, and nested groups to show their elements inside the parent group. Without this, grouped pin assignments cannot be browsed at all.

Right now, the Checked and Unchecked handlers take the header toggle button's name and strip the toggle-button prefix and group suffix. If what is left differs from element.Id, they look up the matching content control with parentGrid.FindName and set it Visible or Collapsed. That test is backwards: a header should act on its own group, whose Id equals the stripped name, and not on the others. In the branch for a subelement whose DisplayType is UiTypeElement, a bare new Grid is created and wrapped in a TreeViewItem. The nested group's own elements are never built.

FindName fails here for a second reason. The content controls are created and named in code, so their names are not registered in any name scope, and FindName returns null. The `control is ContentControl c` check then quietly does nothing. I could register each name with RegisterName when the control is built, but that means choosing a scope and avoiding clashes when the same Id shows up at different levels. The group's content control sits in the group's own grid, so LogicalTreeHelper.FindLogicalNode(grid, …) is a better fit. It searches that grid's logical subtree by Name and keeps the lookup local to the group. I'll note this in a short comment, since the reason FindName fails is not obvious.

For nested groups, the natural fix is to call Get recursively with the subelement, the same datainputs, data and isCustom, and level + 1, so the sub-tree item holds a fully built grid. After that, the tree item has to be placed into the group's content area (content.Content = treeViewItem) so the elements appear there. That assignment sits inside the loop over subelements. Setting it again with the same item is harmless, but I want to check that content is the group's content control, so that collapsing it hides the nested items too.

For edge cases: FindLogicalNode returns the first node with that name, so nested groups must not produce a matching name in an outer grid's subtree before the intended one. Because the search starts at the current group's grid, an outer group does not look into its siblings. The level + 1 argument presumably drives indentation or margins, so deep nesting should still lay out. If no content control is found, the type check still leaves the call as a no-op rather than throwing.

A test should build a layout with two sibling groups and one nested group. Checking one header should make only that group's content Visible, and unchecking it should collapse only that content. The nested group should contain its subelements' controls, not an empty grid. Toggling the outer group should hide the nested content along with it.